A new account starts with only the main character, so every multiplayer or quest test builds its own party on the server and logs in again before it can run. New accounts should begin with a party of three. The tests should rely on that party and stop patching the account.

Today LoggedIn boots to the menu with BootTests.BootToTheMenuSet. It then picks the first character id other than MainCharacterId from CharacterJobs and adds that character with its first job. It appends the character to Parties[0] and calls ApiRequest.Login again, waiting until the login finishes, so the game sees two members for multiplayer. The same setup is repeated elsewhere, where other tests add two characters to reach three. Once the server gives a new account three party members, this patching would push the party past three. So the helper should shrink to booting and returning the server, with its summary stating that multiplayer sends the first two of the three.

Other tests assumed a single starting character and probably need a look. Gacha counts that expected exactly one or two characters should compare against a baseline taken before the draw. Character-list taps on a cloned item by name become ambiguous now that three items are listed, so they have to pick the main character explicitly. A test should pin down that multiplayer sends the party's first two members without any extra login.